Filtering supplier and employee relation lists by reason does not work. Choosing specific reasons does not narrow the results to those reasons, and leaving the reason empty can add a reason filter with nothing in it. Across the ERP versions, the lists should show only the chosen reasons, and show all reasons when none or "0" is chosen.

After wrapping the union as derived table y, each paged query for supplier (y.ErpBtypeID) and employee (y.ErpEtypeID) relations checks `ReasonType != "0" && string.IsNullOrEmpty(ReasonType)` before adding `y.Reason in (ReasonType)`. The second test is inverted. A real selection such as a comma list never gets the filter. An empty or null ReasonType does pass the check and concatenates `y.Reason in ()`, which is almost certainly invalid SQL or matches nothing. The comments here claim that only the empty case reaches this point and that the union blocks already pick the categories. That describes the bug rather than a design, so I'm dropping them instead of relying on the union blocks, which probably don't narrow by reason in every version.

The fix is to negate `string.IsNullOrEmpty`. The same wrong condition is copied across many version classes, including JalveVan, ZYJS, QFSP, QF.Base and QP3SV41, so every copy needs the same fix. Tests should check three cases. A list like "1,2" adds exactly `y.Reason in (1,2)`. Both "0" and empty add no reason filter. A null ReasonType adds no filter and doesn't throw.